The slider attribute's layout and grip-drawing code clutters simple arithmetic with explicit float casts that the compiler already applies. This makes the geometry harder to read and review. The code should read cleanly while producing exactly the same rectangles and drawing as today.

Two spots carry redundant casts. The first is where sliderBounds is built from nameBounds and a right edge of Convert.ToInt32(base.Bounds.Right) cast to float. The second is the grip circle, whose RectangleF width and height are (float)(2 * radius). RectangleF.FromLTRB and the RectangleF constructor take floats, and int converts to float implicitly. Dropping the casts therefore keeps the same overloads and values. The right edge is still rounded to an int first, then widened to float. 2 * radius is still 8 for radius 4, so the square stays 8 by 8 around the grip point. I only remove the casts. I keep Convert.ToInt32 because the rounding to a whole right edge is intended.

The same tidy-up belongs in the sibling attribute files, including the matching grip helper and the layout code. There I need to check that each operand is already a float before removing a cast on a division, so that no division quietly becomes integer division. A test should pin sliderBounds and the returned grip rectangle to the same values as before.